The class of non-SI units (Minute, Hour, Day, Week, Month, Year, the arc units, Are, Hectare, Litre, Tonne, Electronvolt, the astronomical lengths, Bar and so on) no longer builds against the current quality API. The multiply and invert helpers now call their context argument `baseContext`, not `shortcut`, and `QualityHelper.Context` no longer takes a containment value. Until every definition here follows the new signatures, the library cannot compile and none of these units can be used. The units should keep exactly the same factors, names and shortcuts they have today.

Each unit in this class is a static readonly Quality<double> built from an SI base or derived quality, or from another unit in this class. It calls Multiply with a numeric context and a second context that carries the localized name and shortcut, and it passes that second context as the named argument `shortcut:`. RevolutionsPerMinute is built with Minute.Invert, using the same named argument plus a containment interval. Many factors are made inline with QualityHelper.Context(value, null, null, null), and the shared constant Numbers.N60th is made the same way.

The quality API has moved on. The parameter these calls fill is now named `baseContext`. That fits what it actually receives: a whole context holding an id, a name and a shortcut, and not only a shortcut string. Context has also lost its containment parameter; the name helper no longer passes `containment: null` either. So every call here fails twice over. The named argument refers to a parameter that no longer exists, and the four-argument Context call has one argument too many. Nothing about the units themselves is wrong. Only the call shape is out of date.

The fix is mechanical. I rename the argument to `baseContext:` at every Multiply and Invert call, and I drop the trailing null from every QualityHelper.Context call, N60th included. I could have added a compatibility overload of Context that takes and ignores a fourth argument. That would hide the fact that containment now belongs somewhere else, so I'd rather change the callers. I keep named arguments instead of switching to positional ones. The parameter has just been renamed, and positional calls could quietly bind to the wrong slot if the order shifts again.

RevolutionsPerMinute needs care. Its `containment:` argument on Invert stays as it is, a DoubleInterval starting at 0d with the flags true and false. So the constraint now has to come from the invert call, and can no longer come through the context factory. I keep that argument and its interval values unchanged. Only the neighbouring context argument gets renamed.

The identifying contexts still come from new Guid().ContextWithShortcut("…"). The helper file is also gaining a generic ContextWithShortcut<T> extension that forwards to Physics.Helper.ContextWithShortcut. These call sites need to resolve to exactly one overload for a Guid, so I still need to look at what else is in scope here to rule out an ambiguity error. The resource keys stay the same. They are built from the English name plus "_Name" and "_Shortcut", and every unit passes the same names as before, so localization should not change. A related file is also updating the IFlowProcessor reference to the Flows.Connections namespace. It is part of the same API cleanup but does not touch these definitions.

A test should show that behaviour is unchanged after the update. Converting one Hour gives 3600 seconds, one Day gives 24 hours, one Year gives 12 of the 31-day months, and Hectare is 100 Are, which is 10000 square metres. The literal factors, such as 1852 for NauticalMile and 101325 for Atmosphere, should survive with nothing lost. Each unit's name and shortcut should still resolve through the "<Name>_Name" and "<Name>_Shortcut" resource keys, and RevolutionsPerMinute should still have its containment interval bounded below at zero.